Several menu tests are theories whose rows switch on a null argument to decide whether to seed PlayerPrefs. This mixes a different scenario into each test and makes the names say two things at once. Each test should cover one behaviour with the same setup in every row, and drop rows that check a case other tests already cover.

Right now EachSavedSwitchTurnsOnlyItsOwnFlagAndAMissingKeyIsOn takes a null row and only writes the key when savedAsOff is not null. So one row tests the all-defaults menu while the others test a saved switch. AMissingSavedLanguageFallsToTheDeviceLanguageOrEnglish also carries a row with a saved "en". That row is not about a missing language at all, and it needs a conditional SetString. I will drop the null switch row, call PlayerPrefs.SetInt unconditionally, and rename the test to EachSavedSwitchTurnsOnlyItsOwnFlag. I will also remove the saved parameter and the saved "en" row from the language theory, leaving the Spanish and Unknown device rows.

Before I remove the rows, I need to confirm that a missing switch key reading as on and a saved language overriding the device are still checked by another test. Probably a default-menu test and a saved-language test do this, but that needs a look. The other suites get the same treatment in this pass. There, moving the level-purchase achievement check into the store tests is what makes removing it from the stats tests safe.